Printing a calculation preview has two problems. For District Energy on SinglePhase, the preview ignores the module name that this combination is meant to map to and looks up the template under the calculation method instead. The result is the wrong printout or an empty one. In both print paths, any error while building the chosen template is silently swallowed, so a half-filled preview appears with no explanation. The preview should use the mapped template. If building the matching template fails, the user should see the error instead of a misleading preview.

The first print routine builds addModuleName from strCalMethod and strProductBasketData. It runs a switch that sets primeModuleName; the comment says only the District Energy display name on SinglePhase gets a different module name and every other combination keeps strCalMethod. The loop over the Printout elements then compares each element's Module attribute with strCalMethod, so primeModuleName is computed and never used. That is why the District Energy/SinglePhase case picks the wrong template. Comparing with primeModuleName fixes it and leaves every other combination as it was, because for those the switch resolves to strCalMethod.

The second problem is the bare empty catch around each iteration, which exists in both routines. It does two jobs. It skips Printout elements that have no Module attribute, because reading the attribute's Value throws. It also hides any failure inside the column and row building of the template that did match. I don't want to lose the first job, since skipping elements without the attribute is reasonable. So I can't just remove the try or rethrow from it.

A flag declared before the loop tells the two cases apart. It is set as soon as an element's Module matches, before any building starts. In the catch, if the flag is set, the failure came from building the chosen template. In that case I show ex.Message in a MessageBox and return before the PrintPreview is created. If the flag is not set, the exception came from reading the attribute or comparing it, and the loop moves on as before. After a successful match the loop breaks, so the flag cannot wrongly catch a later element's attribute error. The second routine gets the same flag and catch handling but keeps comparing with strCalMethod, since it has no mapping step. I'll also update the loop comment in the first routine, which still describes the old comparison and the silent swallow.

Tests should pin down four things. District Energy on SinglePhase selects the template whose Module equals the mapped name. Other method and basket pairs still select by strCalMethod. An element missing the Module attribute is skipped and a later matching element still prints. A matching template that throws during building produces a message and no preview, in both routines.